Some devices answer an authentication request with a nonce. They expect the next auth packet to carry a digest of that nonce and the password, not the password itself. The app can only send the plain password today, so those devices cannot be authenticated from the finder. The app-side sender needs a way to send the digest form, with the same error handling it already uses for the other packets.

The app-side wrapper around the library sender `sp` has one pattern for each packet type. The existing methods call the library and return true. If the library throws, they log the connection settings (IPv4Address, IPv6Address, PortNumber, IPv6Support, ProtocolVer2, ClientPortNumber), log the exception, and return false without rethrowing. The library now has a SendDigestAuthPacket that takes a nonce as well as the password. It puts MD5 of nonce plus secret into the password field, and it handles both EncodeAuthentication and the ProtocolVer2 client-port tag itself. So this wrapper should stay thin: pass the nonce and password through, and don't compute or encode anything here. Otherwise the encoding could be applied twice.

I'll copy the try/catch shape of the existing wrappers and use the method name in the log calls. Then callers can treat a false result the same way they do for plain auth. Whatever code reads the device's answer and uses the password dialog still needs to be wired to call this method. The tests already check the wire format at the library level. A wrapper test would probably only need to check that a library exception is turned into a false result.